The mission layout the game harness builds has only the player, two enemies and a civilian. The vehicle behaviour that the sniper scripts support cannot be exercised at all: a van that drops off an enemy, a car driving a route that can be shot out of control, and a spinning, blinking siren light. The mission should also contain a van bringing a third enemy that has to be killed to win, a car that drives a round of points, and a siren. Then these behaviours can be played and tested. The `aim` command should also report where the target is.

Today `Mission()` builds a levelManager with 120 seconds and `enemiesNum = 2`, the usual managers and GUI, and three `Target` objects: enemy1, enemy2 and a civilian at z 30. Nothing in the scene carries a `Movement`, `Light` or `Rotate` component, so none of the vehicle or siren code ever runs. The `aim` console command turns the player toward the named object but prints nothing. That makes it hard to see where a moving vehicle actually is when a test aims at it.

I'll keep the single shared layout and extend it. The van's enemy has to exist before the van arrives, because `GenEnemy` moves `levelManager.Instance.Enem` to the van's position and activates it. So I create it with `Target` as "van-enemy", assign it to `level.Enem` and deactivate it. With that third enemy, `enemiesNum` becomes 3. I'll add two small helpers, `Point` for waypoint GameObjects and `Vehicle`, which builds a `Movement`, sets its position and pointa through pointd, turns `Ismoving` on and sets speed 10. The car starts at (-30, 0, 40), drives a rectangle from (-20, 40) through (20, 40) and (20, 60) to (-20, 60), and has `generalMovement` on. It gets a SphereCollider of radius 1.5 so the raycast in `GunHanddle.Shoot` can hit it; that path now calls `CarOutofControl` on a Movement target. The van starts at (30, 0, 35), stops at (12, 35), reuses the car's later points and has `generateEnemy` set. The siren is a GameObject with a `Light` and a `Rotate`.

I have to be careful that the van's enemy shows up only after the van reaches its stop. So winning now takes a wait before aiming at van-enemy. The car must not carry the Enemy or Civilian tag, or a shot at it would be scored wrongly. `aim` will print the target's name and position.

Tests need updating. Winning now takes three kills with a wait first, the expected `enemiesNum` changes, and after the first kill it should read 2. New tests should check that the van stops near x 12 and then puts the enemy exactly where it stopped. They should also cover the car ending at point D and holding still, a waiting car at point A, a shot car coming to speed 0 while the game stays in GAME, and the siren's intensity flipping each frame while it turns.